When a host part is turned into a GCComponent, the part number is lost and the component type is always the default. A fiducial on the board comes out looking like an ordinary component. Anything built from these converted parts gets blank part numbers and cannot tell fiducials apart from other parts. The conversion should carry the part number over and mark fiducials as fiducials.

Right now the GCComponent constructor that takes a GCPart copies the reference designator, position, rotation and side, and it takes the unit from the current job. Its doc comment says PackageName, PartNumber and CompType are not copied. A component made from a part therefore has an empty PartNumber and the default CompType, which the existing test shows is PartType.Component. A fiducial part ends up indistinguishable from any other part. The fix is to assign PartNumber from part.PartNumber and to set CompType to PartType.Fiducial when part.IsFiducial is true, otherwise to PartType.Component. I am limiting this to the two kinds the part clearly exposes. I am not trying to map every host part type, because I have no evidence the other types line up with PartType values. PackageName stays uncopied, and the doc comment needs to say that.

The existing test only converts a single rotated U1 through GetParts().First(). I want it to set a part number "IC" on U1 and add a second part F1 whose Type is GCB_PT_FIDUCIAL. Then it converts the whole list through AsGCPartLIst. It asserts that U1 keeps its refdes, x, rotation 180, Bot side, MILS unit, part number "IC" and the Component type, and that F1 comes out as Fiducial. That check depends on the list keeping insertion order, which I should probably confirm.